Two unrelated classes share the name EntityGroup. One holds named line annotations tied to a rotated rectangle, and the other is a constraint node built by the config loader. The clash makes code hard to read and search. Each class should get a distinct name that says what it holds.

The class in this file, currently EntityGroup, wraps a RotatedRectangle owner, a list of LineAnnotation members, a name, an editable note and a MemberDescriptor. Elsewhere another class, also called EntityGroup, derives from CachedNode. It has member ids and a clockwise flag, and the GeometryExporter uses it for constraints. The config loader builds one, the exporter pattern-matches on it, and the exporter calls its static LogSegments. Sharing the name is probably only legal because the two live in separate scopes, and it makes every reference ambiguous to a reader. I am giving each class a name from its payload. This one becomes AnnotationGroup and the other becomes ConstraintGroup.

Renaming only one of them would technically remove the clash. Renaming both leaves no leftover generic name to confuse people. Along with the constructor here, the GetLines return type in PageLayout has to change, as do the ConfigLoader construction and the exporter's type test and LogSegments call. Behaviour stays the same. The main check is that the build succeeds with no remaining EntityGroup references. Any reflection or serialized type names that use the old string still need a look.